Several helpers that find the row behind a clicked context menu item store the cast result in a local variable only to return it on the next line. This clutter recurs across the contact shutter and chat window code. Tidy these helpers so each returns the cast directly, with behaviour left unchanged.

In this file, two helpers take a menu item, call GetContextMenu on it, cast the menu's SourceControl with "as" to PCLRowItem in one case and ParticipantRow in the other, and return that cast. When the item is null they return null. The temporary named row adds nothing: it is assigned and returned at once. The same pattern appears in another shutter helper that casts to PCLRowItem and in a chat window helper that casts to ParticipantRowItem, so I want to tidy all of them together and keep them consistent.

The "as" cast still gives null when SourceControl is some other control, and the null-item branch stays as it is, so callers see the same results. I am leaving alone the existing comment about main menu items having no context menu. It describes a limitation that this cleanup does not address. Because nothing changes in behaviour, I see no need for a new test. Whatever existing checks cover context menu row lookup should still pass.